The IOPinUsedType members for plain pins and key-matrix pins are named too generically: Input, Output, MatrixInput and MatrixOutput. They are easy to confuse with DirectInput and other usages. I want them renamed to say plainly that they mean GPIO direction and key-matrix roles. Colours and display labels in the WPF views should stay as they are.

This converter holds a static dictionary that maps IOPinUsedType values to background brushes. Input maps to Lavender, Output to PaleGoldenrod, MatrixInput to LavenderBlush and MatrixOutput to Ivory. The enum members are being renamed to GpioInput, GpioOutput, KeyMatrixInput and KeyMatrixOutput. Once that happens, every reference to the old names stops compiling, including the keys here. I considered keeping aliases on the enum, but a clean rename keeps the vocabulary consistent. So I'm only updating the keys, and each colour stays with the same meaning.

The same rename has to reach several other places. It affects the text converter's label dictionary, whose strings stay "Input", "Matrix Input" and so on. It affects the NY5, NY7/VALRATRA and NY9T direct-key view models, including their GetPins calls and direction options, and the QCConverter matrix view models. A test should check that each renamed member still resolves to the same brush and label as before. It should also check that any usage without an entry falls through the way it already does.